The outbound bill inspection code for OQC no longer binds reliably to the shared inspection-result enum and configuration type. Short references such as `Common.InspectionResult` and `CommonConfigs` are resolved by relative name lookup. That lookup becomes ambiguous, or lands on the wrong symbol, once another `Common` or `CommonConfigs` is reachable from these namespaces. The module should build again and keep its current behaviour. Every comparison and assignment of 合格/不合格 must still mean the enum in `CYVIVO.Common`. Configuration access must use `CYVIVO.Common.Configs.CommonConfigs` with no doubt about which one is meant.

The outbound bill code sits in `CYVIVO.OQC.OutboundBills` and writes `Common.InspectionResult.合格` and `Common.InspectionResult.不合格` throughout. These appear in the sales-return ASN branch that collects failed labels, in the detail update that sets `AsnState.已检验`, in the inventory inspection branch that picks `OnhandState`, in the two loops over `InventoryInspectionDetailList` and `InventoryInspectionSnList`, in the per-label onhand state decision, and in the query for rework/return details. C# resolves a leading `Common` by walking out through the enclosing namespaces and then the using directives. So any `Common` namespace or type reachable along that path can capture the name before `CYVIVO.Common` does. The file already imports several `*.Common`-style namespaces, and I suspect a nearer `Common` is now visible, which would make these references fail to bind or become ambiguous.

The fix I want does not depend on lookup order. I am writing every one of these references as `CYVIVO.Common.InspectionResult`. The other option the code suggests is adding a `using` for `CYVIVO.Common` and dropping the prefix. I am not doing that because the bare name `InspectionResult` is also a property on the bill, the details and the SN rows, so an unqualified enum name right beside `bill.InspectionResult` would be confusing and could clash. An alias for the enum would work too. Full qualification is the most explicit choice and matches how `CYVIVO.EventMessages.ZENNOTIAProcessMode` is already written in the same query.

The same concern applies to `CommonConfigs`. Other modules that reference it are getting `using CommonConfigs = CYVIVO.Common.Configs.CommonConfigs;`, and one of the inspection files also moves its default to `CYVIVO.Common.InspectionResult.HG`. I am adding that alias here too, so any use of `CommonConfigs` in this file binds to the intended symbol. Whether this file actually uses `CommonConfigs` elsewhere still needs a check. The alias does no harm either way. If it turns out to be unused, that only costs a warning.

None of this may change behaviour. The enum members stay the same, and so do the branches. Failed SaleReturnAsn details still drive the label exception handling. A failed bill with `SolutionType == "让步"` still produces 合格品 and 合格 on the detail and SN rows, and without it produces 不合格品 and 不合格. The query still filters on 不合格 together with the three `ZENNOTIAProcessMode` values. In the per-label path, the `HasValue` check must stay as it is alongside the qualified comparison. I am deliberately not touching the surrounding logic or the existing comments about how concession and per-detail solutions interact.

The other files touched in the same sweep need the same treatment: the MSA, WMS, PQC, QMS and SPC modules get the alias. One customer-bill file imports `CYVIVO.Common.Configs.CommonConfigs` as a namespace, which I should double-check is really a namespace there and not the type. I also need to confirm that dropping `CYVIVO.Warehouses.Resources` and `CYVIVO.QMS.Receipts` from the files that lose them leaves nothing unresolved. After that, I need to search the rest of the solution for any leftover bare `Common.InspectionResult`.

For verification, the main check is that the solution compiles without ambiguity errors. Beyond that, a test should confirm that the inventory inspection completion still maps 合格, 不合格 with 让步, and 不合格 without it to the same `OnhandState`, `InspectionResult` and qualified/unqualified quantities on both the detail and SN rows. It should also confirm that the rework query still returns only 不合格 details with the three listed process modes.